Several public names in the battle `Controller` class are misspelled. `SkilPtnChk` is missing an "l" and `ChkAtrEfect` is missing an "f". Callers elsewhere use these names, so the typos spread into the team setup code and the rule tests. The game controllers also have a private `SkillCntCht` whose last letter doesn't fit the "Chk" convention. One local variable in the skill damage path is just called `tmp`, even though it holds the enemy's max hit points. I want these spelled correctly and named clearly everywhere, with no change to battle behaviour. That makes the code easier to search and harder to misuse.

Right now `Controller.SkilPtnChk(int sabao)` serialises a character's `data_default_skill` to JSON and checks it against the string `"\"null\""`. That tells the caller whether the character has a skill pattern. `SkillLevelSub` calls it for each team slot from 1 to `teamLength`. Outside this file, `SabaoParentClass.InitSabaoHasSkill` calls it to set `has_skill`, and `RuleTests.Skill_pattern_and_limits` asserts on it directly. `ChkAtrEfect(sabao_color, enemy_color)` returns the attribute multiplier. It is used in two places: the normal attack calculation, and the non-percentage branch of the skill damage calculation.

The problem is purely naming. There is no functional bug. The misspellings are part of a public static API, so anyone grepping for "Skill" or "Effect" misses these methods. I'll rename them to `SkillPtnChk` and `ChkAtrEffect`.

The other way to do this would be to keep the old names as thin forwarding wrappers, or mark them obsolete. This is an internal game project with a handful of call sites, though, so I'll just rename them outright. That means I have to update every caller in the same change, or the build breaks:
- `SabaoParentClass`
- the three assertions in `RuleTests`

I should still search the whole project for any other reference to `SkilPtnChk` or `ChkAtrEfect` before I'm done. That includes Unity inspector hookups, or anything invoking these by string. I probably won't find any, but it needs a look.

The `SkillCntCht` methods in `GameController` and `TutrialController` are private, so renaming them to `SkillCntChk` only touches the call sites in each of those classes. I'll fix them in the same pass so the "Chk" suffix is consistent across the codebase. I'm deliberately leaving other odd spellings alone, such as the `TutrialController` class name and `sklAtkPT`. Renaming a class tied to a Unity script file is riskier and belongs in its own change.

Inside the `effect_type == 1` branch of the skill damage code, `tmp` holds the enemy's `max_hitpoint`, cast to int and stored as a float. The damage is then `Mathf.RoundToInt(tmp * (atkPt / 100f))`. I'll rename it `maxHp` and leave the expression and the conversions untouched, so rounding behaves exactly as it does now.

For tests, the existing `Skill_pattern_and_limits` test is the right guard. After updating it to the new name, it should still see `true` for character 1 and `false` for characters 2 and 3. That holds after it sets motion_timing 2 on character 3. After it sets card_select_count -1 on character 3, `SkillLevelSub` should still produce skill limits of 2, 0, 0. If those assertions pass and the project compiles, the renames are complete and the behaviour hasn't changed. Any damage-calculation tests should also pass unchanged, since the multiplier's logic doesn't move.